When a SWMM5 input file's OUT list is the last section, with no section header after it, reading the file crashes on the end of the stream. Separately, a failure while reading the RPT file is swallowed silently. Both should behave sensibly, and RPT read failures should be logged.

The loop that reads the OUT list calls SRelements.ReadLine() and checks s.Trim().StartsWith("[") to find the next section header. If the list runs to the end of the file, ReadLine returns null and the Trim call throws a NullReferenceException, so the loop never ends cleanly. I want end-of-stream treated like reaching the next header: a null check on s that sets boDone, short-circuiting ahead of the Trim. I prefer this to wrapping the read in a try/catch, since the null return is the normal end-of-file signal. The later comment and blank-line checks sit in the else branch, so they never see null. A test should feed a file whose last section is the OUT list, with and without a trailing blank line, and confirm every entry is read.

In ReadSWWM5RPTFile, a bare catch discards every exception. boRead still ends up false, but nothing records why. I plan to catch Exception and pass ex.Message to LogError with the method name, keeping the finally block and the return value unchanged. Whether LogError can itself throw still needs a look.